In the MaloobchodNovy retail form, ticking the discount checkbox does nothing. Changing the date picker also leaves the pledge date box unchanged. The form's "save all" routine calls a settings-save routine under a misspelled name, so it does not build. The form needs to compile and to react to these controls again.

ChRabat_CheckedChanged and DateTimePicker1_ValueChanged have the right event signatures, but neither has a Handles clause. Nothing wires them to ChRabat.CheckedChanged or DateTimePicker1.ValueChanged, so they never run. The date picker never copies its short date into txDatumZastavy, and the discount logic never fires. UlozitVse calls UlozitNastavaveni, which has one syllable too many. The sibling VaP form makes the same call in its own UlozitVse, so I will fix that one too. The routine's real name is probably UlozitNastaveni, but I still need to check that it exists in the project.

I will add Handles clauses rather than AddHandler calls in Load, because the rest of the project wires events declaratively and this keeps the form consistent. The early exit when NactiNahledMaloobchodu = "ano" still guards the discount handler while the preview loads, so turning the handler on should not break that loading path.

A test should check three things: changing the picker updates txDatumZastavy, toggling ChRabat while the flag is "ano" changes nothing, and UlozitVse saves both the settings and the cash register.